In ToolbarTheme, the dependency property field is named SelectedColorProperty even though it registers and backs "SelectedTheme". The mismatch confuses readers and breaks the usual WPF convention that field and property names match. The field should carry the property's name, and the doc comment should stop warning about the mismatch.

ToolbarTheme registers a dependency property under the name "SelectedTheme" with type string. It stores the result in a static field called SelectedColorProperty, and the SelectedTheme CLR wrapper reads and writes through that field. The doc comment exists only to warn that bindings and styles must use "SelectedTheme" rather than the field name. That is a workaround for the naming mismatch, not a fix. WPF convention, and tooling that looks for a field named after the property plus "Property", expects SelectedThemeProperty. The registered name stays "SelectedTheme", so XAML bindings and styles behave exactly as before.

The fix is to rename the field to SelectedThemeProperty, point the getter and setter at it, and shorten the comment. I won't change the registered name instead, because bindings already depend on "SelectedTheme". The field is public static, so any code outside this class that references ToolbarTheme.SelectedColorProperty will stop compiling. I still need to search the project for such references. If there are none, nothing else has to change. A test could check that ToolbarTheme.SelectedThemeProperty.Name equals "SelectedTheme" and that setting SelectedTheme round-trips through GetValue.